The friend-list parsing loop in OptionsPopupHandler is hard to follow because its locals carry vague or misleading names. The per-friend dictionary is called tempObj, the nested picture dictionary is called temp, and the application id string is called fScore even though it holds an id and not a score. Anyone reading or changing the Facebook friend and score handling has to decode these names first. Please rename these locals so each name says what it holds. The parsing behaviour must stay exactly the same: same keys read, same skips, same score matching.

The loop goes over each entry in data as a dictionary. It skips entries that have no "id". For the rest it reads "first_name" and picture.data.url and builds a FacebookFriend. If "scores" is present, it goes through its entries and takes the score of the first one whose application.id equals FB.AppId, converted with Convert.ToInt32, and then stops. The logic is fine, but the names hide it. tempObj and temp say nothing. fScore is the worst, because it holds the application id, so the line comparing it to FB.AppId reads as if a score were being compared to an app id. tempScore is vague too. I'll rename them to friendData, pictureData, applicationId and scoreEntry. I'm not restructuring anything and not adding null checks. The existing comment says first_name and the picture fields are read without checks, and changing that would change behaviour, which this task is meant to avoid.

All four are locals inside this method, so nothing outside it needs to change. I only have to make sure every use inside the loop bodies is renamed: the ContainsKey checks, the indexer reads, the Equals comparison and the score conversion. Otherwise the build breaks or, worse, a stale name in an outer scope gets picked up by mistake. I should also check that the new names don't shadow other locals or fields in the method, since friendData and pictureData are fairly generic.

Since nothing should change in behaviour, tests should lock in what already happens. An entry without an id is skipped. A friend with no scores keeps the score the constructor gave it. With two score entries, one for another app and one matching FB.AppId, the matching score is the one used, and a numeric value parsed as long still converts.